The launcher tests reach into the form's control tree by hand. Each test that needs the lower panel (the area with the choices, the buttons and the status line) repeats the same chain of casts and grid lookups from the form's first control. When the launcher layout changes, every copy has to be found and fixed, and the copies are hard to read. I want the tests to locate that lower panel in one shared place and reuse it, with no change to what any test checks. That way future layout changes touch a single spot and the tests stay readable.

Right now the tests go from `form.Controls[0]` to the outer `TableLayoutPanel` and then call `GetControlFromPosition(0, 1)` to get the lower panel. That same walk is spelled out in three places. The `Quality` helper does it before going to row 2 and column 1 for the combo box. The update-check test does it before reading the status at row 4 and the play button at row 3. The community-link test does it before clicking the button at column 2 of row 3. The duplication is the only problem here. The grid positions are the real contract with the launcher layout, and at the moment the step "outer panel, row 1" is written three times.

My plan is a small static `Panel(Launcher)` helper with a one-line doc comment saying it is the lower panel holding the choices, the buttons and the status line. `Quality` then becomes a one-liner built on top of it, and both tests call `Panel(form)` instead of doing the casts inline. I could go further and add helpers for the status label, the play button and the link button. I'm holding back on that. Those are each used once, and the row and column numbers still read fine where they are used. Pulling out the shared prefix removes the repetition without scattering every lookup into its own method.

Behaviour must stay exactly the same. The helper has to cast the outer control and the cell at (0, 1) to `TableLayoutPanel`, just as the inline code does, so a layout mismatch still fails with the same cast exception. There are no new tests to write. The existing ones are the check: the Beeld choice round-trip, the status text "Updatecontrole tijdelijk niet bereikbaar…", and the opened URL should all pass unchanged. Since no production code changes, nothing outside this test file needs to change.